When an asset has several animations, the decorator is meant to give each one its own tracker wiring. Instead, every pass through the loop works on the same single animation component fetched or added on the GameObject. Each existing animation should be tracked individually.

Right now the loop over `animations` calls `AddAnimationTracker(assetGO)` once per entry but never hands over the entry itself. Inside, the method gets the `PlacedAssetAnimation` with `GetOrAddComponent`, which probably returns the first one on the object. So every iteration sets the curve SO on that same component and adds a new `AnimationTracker` tied to it, while the other animations are left without a curve and without tracking.

I'll move the body into a private overload that takes the specific `PlacedAssetAnimation`, and have the loop pass each `animation` to it. The public single-argument method stays and forwards `GetOrAddComponent<PlacedAssetAnimation>()`, so external callers keep their current behaviour. I'm not changing `GetOrAddComponent` to a plural lookup, because the loop already holds the exact components. A test should decorate an asset with two animations and check that each gets the curve SO and its own tracker.